The shared logging subjects are being renamed to one consistent naming style across the solution, and callers elsewhere are already moving to the new names. The design tree setup still logs its per-module failures under the old all-caps internal-error subject, so it no longer fits the renamed set and will probably stop building. Every one of those module failures should be logged under the renamed error subject instead. Nothing else should change: a failing module is still only logged and skipped, the remaining modules still load, and the tab selection still behaves as before.

The setup method builds the design tree container one module at a time. Each module gets its own try block: class, admin, PM and application trees, then report, publication, data workbench, workflow, diagram, adif, event and qsol trees. Each block creates its tree and inserts it with designTreeContainer.InsertPage(index++, ...). Some blocks only run under a user condition, such as the workflow tree being guarded by MS.User.IsExpert == false. Every catch does the same thing: it calls LogHelper.WriteDebug(LogSubjects.INTERNAL_ERROR, ex.Message, ex) and carries on. So one broken module never stops the others. At the end, the first tab is selected only when designTreeContainer.Items.Count > 0.

The problem is the subject name, not the logic. The LogSubjects members are being brought into one PascalCase scheme across the codebase. Other callers are moving at the same time: EXCEPTION and AlfaException become Exception, and Solution becomes Application. Other enums follow the same sweep, such as ButtonOperation, AlfaValueType and AlfaMMErrorCategory. INTERNAL_ERROR is the old all-caps form, and its counterpart in the new scheme is Error. Once the enum follows the new names, this file probably fails to compile until its references move too.

I will replace the member name in every catch and leave everything else alone. One alternative is an obsolete alias for INTERNAL_ERROR, but that would keep two names for one subject and undo the point of the cleanup. Another is logging under Exception, since these catches do receive exceptions. However, the old name describes an internal error, and Error keeps that meaning, so log readers and filters see the same category they saw before. I still need to check that the renamed member keeps the same underlying value, or at least that nothing persists or compares the numeric value. If subjects are written to a store or matched by number, a shifted value would quietly reclassify existing entries.

Behaviour otherwise stays the same. The call is still WriteDebug, not WriteError, and the message and exception arguments are unchanged. Exceptions are still swallowed per module, index only advances when InsertPage is actually called, and the guard on Items.Count before selecting the first tab is untouched. Logging configuration may refer to subjects by their text names, in config files or filter settings, and a filter keyed on "INTERNAL_ERROR" would stop matching. That needs a look alongside the code change.

Beyond this file, I should search the whole solution for any remaining INTERNAL_ERROR, EXCEPTION and AlfaException references on LogSubjects. That includes fully qualified uses such as QuanoLix.LogSubjects. A single stale reference anywhere will still break the build.

Compilation is the first check. A meaningful test would force one module's tree construction to throw, for example the report tree, and then assert three things. The log entry carries the Error subject along with the exception message. The trees after it are still inserted in order. The first tab is still selected. A second case should make every module fail and confirm that no selection is attempted on an empty container.